The trial rules tests keep their own copy of the match-test helpers: the player builder and the routine that loads the match scene and starts its screens. The two copies can drift apart, so a fix made to one is easily missed in the other. The match tests and the trial rules tests should share a single setup, and each trial test should open only the screens it needs on top of it.

The match tests class has a static Player builder and a private Start that starts the server, loads the boot scene, builds the MatchScene, opens the match's screens and calls startPlayers, getHand and InitaliseBotHands. TrialRulesTests repeats all of this, with a longer menu list. I am moving Player and Start into an abstract base class derived from ServerTest, making both protected so that the match tests and the trial rules tests can inherit them. I would rather use inheritance than a static helper class because Start relies on ServerTest members such as StartServer, Scene, Address and RunUntil.

The trial class then keeps a thin wrapper that calls Start, takes over the menus, and opens only the extra trial menus: Trial, Turn_Title, Takeover_Bar and AbilityNotice. Its wait condition has to account for the menus Start already opened, so it becomes 6 plus the length of the extra list. That 6 is probably the count of menus Start opens, and I need to check it against Start. The wrapper needs its own name so it does not clash with the inherited Start. The existing trial tests should still pass without any change to what they assert.